Students can edit or delete any calendar event on their dashboard if they know its id, including items created by other users, such as an instructor's office hours. An update can also reassign the item's creator to whatever the request body says. Students should be able to change and remove only their own calendar items. The creator must stay the signed-in student, and anyone without a valid session should be turned away.

UpdateCalendarEvent and DeleteCalendarEvent take the item or id from the request and pass it straight to the API with PutAsJsonAsync or DeleteAsync. They never check who is signed in. The PUT body's CreatedByUserId is sent as given, so a student can overwrite someone else's event or claim an event as their own. I will read "UserId" from the session and return Unauthorized when it is missing or is not a Guid. Then I will fetch the existing record through api/calendarevent/{id} and return 403 if its CreatedByUserId differs from the session user. On update I will also force item.CreatedByUserId to the session user instead of trusting the body. For an unknown id the lookup may return null. I let that fall through so the existing error path still produces a 500, and the current tests expect that. This probably depends on how the test API answers a missing record, so I should check it.

The tests should cover three cases. First, a student's own update where the body's createdByUserId is changed to the instructor: the response is OK and the stored creator stays the student. Second, update and delete against an instructor-owned item: both return Forbidden and the stored title is unchanged. Third, an unknown id: both still return 500.